The view model checks course-user responses against `POSApp.Enums.ResponseModelStatus.Error`. The enums now live under the `POSApp.Common` namespace, so the old path no longer resolves and the view model fails to compile. The error-status checks need to reference the enum where it now lives.

In three places, the view model reads `courseUsersResponse.Status` and compares it with `(int)POSApp.Enums.ResponseModelStatus.Error`. When they match, it dispatches to the UI thread through `Application.Current.Dispatcher.BeginInvoke`. One of these sits under a comment saying a 200 response can still carry an error status in its body. The enum has moved into the `POSApp.Common` namespace. Several other view model files in this set already import `POSApp.Common`, which probably reflects the same move. The fully qualified `POSApp.Enums` path therefore breaks the build.

The smallest fix is to change each fully qualified reference to `POSApp.Common.Enums.ResponseModelStatus.Error`. I could add a using directive and shorten the name instead. I keep the qualified form because the file already writes it that way and it avoids possible name clashes. The comparison and what follows it stay the same. I still need to check that the enum's integer value for `Error` did not change in the move, and search the rest of the project for leftover `POSApp.Enums` references. A test should confirm that a response whose `Status` is the error value still takes the error branch.